Converting values to numbers behaves badly in two cases. Enum values come out as 0 instead of their numeric value. Numbers too large or too small for an int crash the int conversion instead of giving a predictable result. Enums should yield their underlying number, and out-of-range ints should fall back to 0, matching how unparsable input already behaves.

Right now `ToDecimal` turns everything into text with `ToText`, trims it, and parses it with invariant culture, returning 0m on failure. For an enum, the text is probably the member name, so the parse fails and the caller gets 0 rather than the enum's value. I'll check `Enum` first and go through `Convert.ToInt64`. That avoids relying on the string form, which can also be a comma-joined list for flags. One edge I should keep in mind: a ulong-backed enum above long's range would make `Convert.ToInt64` throw, but such enums are probably rare here.

`ToInt32` rounds away from zero and then casts the decimal to int. An explicit decimal-to-int cast throws OverflowException when the value is out of range. Clamping to int.MinValue or int.MaxValue is the other option. I prefer returning 0, because that matches the existing "unparsable means 0" convention, and I'll document it in a summary comment. Tests should pin down several cases: enum values map to their number, values just past int.MaxValue or below int.MinValue give 0, the boundary values themselves survive, and 2.5 and -2.5 round to 3 and -3. I should also look at the callers for any that relied on the exception.